PlatformContext no longer compiles. Its switch-account and guest-registration callbacks fall back to PlatformStatus members spelled "Cacnel", but the enum spells them SwitchAccountCancel and RegisterGuestAccountCancel. This blocks the new platform sign-in flow from building. Separately, code that calls Login has no named values for the sign-in platforms (QQ and WeChat) and has to pass bare integers. Both should be fixed so the sign-in work can build and read clearly.

When a switch-account or guest-registration answer arrives, PlatformContext parses the JSON and reads "Status" with JSONUtil.GetIntValue. If the key is missing or null, it falls back to the matching cancel status. Those fallbacks name SwitchAccountCacnel and RegisterGuestAccountCacnel. The PlatformStatus enum only has SwitchAccountCancel (13) and RegisterGuestAccountCancel (15), so the file fails to build. I am correcting the references to match the enum rather than adding misspelled aliases to it. Aliases would spread the typo to every caller, and the enum is already right. The fallback behaviour stays the same: a missing status still means the user cancelled.

While I am here, I am adding named constants for the platforms Login takes, 1 for QQ and 2 for WeChat. This lets callers stop writing magic numbers. PreLogin currently calls Login(0), which matches neither constant. I should check what 0 means on the native side before relying on it. Successful compilation is the main test. Beyond that, a test should feed each callback JSON without "Status" and check that the callback receives the right cancel status.